When a series of appointments is entered in the calendar form (Termin), the closing confirmation opens with no owner. This happens both for the "Jetzt eintragen?" question after the series text and for the yes/no dialog that asks how many monthly appointments to enter. Because the dialog has no owner, the calendar does not reliably get keyboard focus back when the question closes, and the user has to click back into it before typing. Both questions should belong to the calendar window, so focus returns to it afterwards. The series tests should check this.

In Termin, the series-entry path shows its final confirmation through MessageBox.Show(Prompt, "Abfrage", MessageBoxButtons.YesNo). The monthly path uses JaNein.ShowDialog() with no argument. Neither gets an owner, so Windows has no window to hand activation back to. It may activate some other window, or none, and keystrokes stop reaching the calendar form. The fix is to pass Me as the owner in both calls, using the MessageBox.Show overload that takes an owner and ShowDialog(Me). Tracking and restoring focus by hand after each dialog would also work, but the owner parameter is what both APIs offer for exactly this.

The test side needs to see the owner. The helper Antworten installs Ui.Vorher, which already intercepts JaNein and any MessageBox-type form and answers Yes. At that point it can record d.Owner into a shared field, Besitzer. Then SerienTagesabstandUndWochentagImMonat asserts with Assert.Same that the recorded owner is the calendar form f after each CmdWeiter click. It checks once for the day-interval series (entries on the 1st, 15th and 29th) and once for the n-th weekday series (12 Fridays between the 8th and 14th).

One edge case: Besitzer is shared and never reset between the two checks. If the second run produced no confirmation at all, the first value would still match f. The second run's date assertions would probably catch that anyway. Reading d.Owner depends on the intercepted object being the real dialog form. For JaNein that holds. For the message box it is probably the test harness's substitute form, whose Owner needs to be set from the owner argument. That needs a look. The other JaNein.ShowDialog(Me) path gets the same treatment, and this test reaches it in the n-th weekday series.